Every command sent to a unit through the UpperEntity SendCommandToUpper action seems to open a new TCP connection to Redis. None of these connections is shared with later calls. Under steady traffic the process piles up sockets to Redis and pays connection setup on each request. Repeated commands against the same Redis configuration should reuse one connection, so the connection count stays flat however many commands are sent.

RedisServer's constructor calls ConnectionMultiplexer.Connect(connection) every time it is constructed. The command path probably creates a fresh RedisServer per request, so each command opens its own multiplexer and socket. ConnectionMultiplexer is designed to be long-lived and shared. I could hold a single instance in the controller or register it in DI, but that means touching every construction site and I would still need to find them all. Caching inside RedisServer itself fixes every caller at once. I'll keep a static Dictionary keyed by connection string and guard it with a lock. Each instance then looks up or creates its shared multiplexer, so different connection strings still get separate connections. The lock also means two concurrent first calls can't both connect. A failed Connect throws before anything is stored, so the next call tries again. Nothing disposes the cached multiplexers, and that is acceptable for process-lifetime connections.

The test should measure real sockets rather than count objects. I'll read /proc/self/fd for socket inodes, then match them against established (state 01) entries in /proc/net/tcp whose remote port is 6379, which is 18EB in hex. Send STATUS ten times and require the count to grow by 0 to 2, which leaves slack for a first connect and the multiplexer's auxiliary link. This only works on Linux.